Folder scans sometimes report that they are finished while subfolders are still being read. When that happens the folder counts are short, and IsRunning returns false in the middle of a scan. If the thread pool gives back no task for the root folder, the scan fails outright. On a re-scan with difference checking, one folder that cannot be read stops the whole scan. A first scan just logs that folder and skips it. The wanted outcome is that a scan counts as finished only after every folder has been read and counted, and that one bad folder is logged on a re-scan without breaking the rest.

Right now the scan starts the root through threadPool.RunTask, calls Start on what comes back, awaits it, then awaits threadPool.WaitAll. After that it polls CallsktackCount until the count reaches zero. The pool tasks only kick off ExplorerFolderAsync and return at its first await. That means WaitAll can finish early, and the real signal is the counter. IsRunning ignores the counter completely and looks only at threadPool.ThreadCount. It goes false as soon as every pool task has returned, even with recursion still under way. I want IsRunning to also check Interlocked.Read(ref CallsktackCount) > 0.

The counter has two gaps. First, when a level queues its children, nothing counts a child between Start and the moment its ExplorerFolderAsync counts itself. A parent can decrement, the count can hit zero, and the main loop stops while a child is still waiting for a thread. Second, the parent decrements before it calls node.AddFolderFolderCount(d.Count()), so the loop can see zero before that count is added. My fix is to reserve a count for each child with Interlocked.Increment before Start. The lambda releases that reservation after ExplorerFolderAsync has returned at its first await. By then the child has probably counted itself, since the lambda's own comment assumes it increments early. I also move the parent's decrement below the AddFolderFolderCount block. I prefer this to trying to make WaitAll cover the recursion, because WaitAll can't see work that continues after the lambda returns. The counter is already the thing the loop trusts.

The increment happens before Start, so the lambda's decrement can never run first and the count never goes negative. The inline branch, taken when RunTask returns null, gets no reservation. That seems right if that branch runs ExplorerFolderAsync directly and it counts itself, but I should check that. I need to confirm where CallsktackCount is incremented in ExplorerFolderAsync. If it happens after an await, the reservation could be released too early.

At the root, RunTask can return null too, probably when the pool is full or at its limit. Calling parseTask.Start() on null throws. I'll handle it the same way the child loop already does: when there is no task, await ExplorerFolderAsync on the current call.

In the difference-check branch, a failed childNode.UpdateFiles for a new child or currentNode.UpdateFiles on reload currently propagates and kills that level. For a new child I'll log with Logging.WriteException and continue. That skips the folder and file totals that would have been added for it, which matches how a first scan treats a failure. For a reload, I'll default us to UpdateStatus.Same and log on failure. The OR into currentNode.UpdateStatus then adds nothing. The totals were already subtracted using currentNode.Files.Count and ErrorFileCount before the reload. I need to check whether the code after it adds them back from the node's current Files, so a failed reload doesn't leave the totals low. Elsewhere, the thread pool now raises PropertyChanged for ThreadCount rather than MaxThreadCount, which helps anything bound to the running state.

Tests should pin down several cases. A tree deep enough to queue children should not let the main loop stop before every folder is counted. IsRunning should stay true until the final counter decrement. A pool that returns null for the root should still complete the scan. A re-scan where one new or existing folder throws from UpdateFiles should log it and still finish with totals for the other folders.